Levels 70 and 80 cannot yet be started from the scene list that the tests and tools build from. The "Level 70" and "Level 80" entries are missing, so nothing about these boss levels can be run or checked. Both levels should build as playable run levels. A boss should appear a few seconds in, along with its health bar. Before the boss, the power-ups should be Coin x2 and Normal Shield; once it appears, they should be ATK (the sword) and DEF. ATK should spend coins on attack coins that hurt the boss, and defeating the boss should end the level with its three orbs. Every other level must build exactly as it does now.

The scene table has an empty section for Levels 70 and 80. `RunLevel` builds every run level the same way: player, camera, generator and pools, then the level's other scripts, each on its own object. It returns nothing. Its power-up poolers take their tags in turn from one fixed five-entry `powerUpTags` array. That array is wrong for a boss level, which cycles Coin x2, Normal Shield, ATK and DEF. A boss level also needs more than `RunLevel` makes: the boss, its health slider, and the player's attack-coin generator and pool.

For the tags, I'll put an optional tag list on `Pools`, defaulting to the shared array. Other levels keep their tags without any change at their call sites. This is neater than adding another parameter to `RunLevel`, which already takes many. The boss has to follow the player, so `RunLevel` will return the player body. Existing callers that ignore the return value are unaffected.

The boss set-up goes in its own helper rather than inline in the level, since it is probably shared by later boss levels. The helper does the following:
- Creates a slider with its value and `maxValue` at 1000.
- Adds the boss as a trigger body with no gravity. It follows the player, set 4 below, and starts inactive, because `seventyPlatformGen` switches the boss and its health bar on once `bossAppearTiming` runs out.
- Builds the "Coin ATK" prefab from the given scripts plus a trigger `CircleCollider2D`. It sets `fallingSpeed` and a destroy point placed 10 below the player on each of those scripts.
- Adds a pool of 5 coins and an attack generator aimed at the player.

The pool's prefab field name comes from the type name with "Pooling" stripped. That depends on a naming convention, so I need to check that `Level70CoinsATKPooling` really exposes `pooledLevel70CoinsATK`. Also, `Set` on a script that lacks the named field must not fail.

One builder serves both scene names, because the scripts themselves follow the scene. For example, `seventyScoreManager` builds the orb key from the active scene's name, so "Level 70" writes Level70OrbNumber and "Level 80" writes Level80OrbNumber. I'll pass 4 power-up pools with the boss tags and set `bossAppearTiming` to 8. The boss then has to be wired into several places:
- the generator's `BossV1`, the level manager's `theBossV1` and the score manager's `DeathBoss1`;
- the slider's object as the generator's `BossHealthBar`, and the slider itself as the score manager's `bossSlider`;
- one coin `Text` shared by the level manager and the attack generator, so the shown count stays in step with attack spending.

A few edge cases need care. Before the timer ends, the generator keeps the health bar hidden on every step, so the slider must exist from the start even while it is unseen. After the timer, coins only come while `coinCount` is at or below zero, so the ATK power-up has to drain a real coin count. I also need to confirm that the rage, pause, power-up and camera-shake scripts find what they need through `RunLevel`'s usual placement.

Tests should pin down the following:
- The boss and its bar are inactive at 7.5 seconds and active by 8.5 seconds. The health reads 1000 and the boss sits below the player.
- With ATK active, coins drop, the coin text matches the new count, and boss health falls.
- Coin x2 turns every coin group red for the bought length, then gold again.
- For both scene names, a rage kill of the boss leads to "Success Game Over", with 3 orbs under the level's own key and none under the other. `EndthLevel` is set and the score is positive.